When a diamond is collected, it should jump up 3.5 units from where it sits and then fly to the container. Today that only works if the diamond's parent is at the world origin. Diamonds grouped under a moved parent, such as a row in a level, jump to the wrong place. They need to rise relative to their own position wherever the parent is.

In Diamond, the pickup jump builds its target from the world position (mTransformThis.position) plus 3.5 on y. It then hands that vector to LeanTween.moveLocal, which treats it as a local position. Under a parent at the origin, world and local coincide and nothing looks wrong. Under an offset parent, the parent's offset is counted twice and the diamond shoots away. The existing comment already admits this. The fix is to build the target from localPosition, so the units match what moveLocal expects. I could switch to a world-space move instead, but keeping moveLocal means the tween stays in the parent's frame if the parent moves during the jump, and it is the smaller edit.

The current chest test puts its diamonds at the root, so it can't catch this. I'll create a "row" parent, put the four diamonds under it, and move it to (100, 50, 0). Then the ball is built from the row, and I need to check that Lv.Ball accepts a GameObject. After 0.3s the test should assert that world x stays at 100 and that y has risen past 53. That pins the jump to the diamond's own spot instead of a doubled offset.